The submit button on the initial difficulty screen fires as soon as it is selected, for example when focus lands on it through keyboard or controller navigation. It should advance only when the player actually presses it, so the game doesn't jump to character select before the player means it to.

Right now GameInitSettingSystem subscribes to submitButton.OnSelectAsObservable. The handler sets fade.alpha to 1, saves the difficulty and moves the state to character select. That event fires whenever the button gains selection, not when it is pressed. The fix is to subscribe to OnClickAsObservable, which yields Unit rather than BaseEventData. The handler body can stay as it is. It only needs a change of parameter type, since it never reads the event data.

Anything that drives the button by calling Select() then stops working. That covers the GameSceneTests cases, the Scene.Game test helper and the scripted command runner's "submit" case. All of them must call Click() instead. The test should pin down that clicking the button reaches STATE.CHARA_SELECT, sets the fade alpha to 1 and saves difficulty 2. It should also check that the pick flow still runs after a click. A test that mere selection does not advance the state would probably be worth adding too.